The conversion between a time-API response and a Unix millisecond timestamp sits in the stats time helper instead of on the response type. MakeUnique also builds the millisecond value by hand from the individual fields. Callers that turn stored keys back into times should get this conversion from the type itself. Each direction should be written in one place, so the key logic and other code that works with these times stay consistent.

Today AppStatsTimeUtil has a static FromUnixMilliseconds. It takes a millisecond timestamp, converts it to UTC, and fills in every field of S_TimeAPIResponse: year through milliSeconds, the formatted dateTime, date and time strings, timeZone "UTC", dayOfWeek, and dstActive false. MakeUnique does the reverse conversion itself by building a DateTimeOffset from year, month, day, hour, minute, seconds and milliSeconds with a zero offset, then calling ToUnixTimeMilliseconds. The conversion belongs to the response type, so I'm giving it a static FromUnixMilliseconds and a GetUnixTimeMilliseconds on the type. The helper copy goes away rather than being kept as a forwarding wrapper, so there is no second definition left to drift.

MakeUnique keeps its behaviour. It reads the starting millisecond value from the key, and while the key is taken it steps forward one millisecond and rebuilds the key through the type. The three importer call sites in the other file that parse raw keys with TryParseUnixMs must switch to S_TimeAPIResponse.FromUnixMilliseconds. The new instance method must treat the fields as UTC, as the old code did, or MakeUnique will shift keys. A test should round-trip a timestamp through both directions and check that the formatted strings match the old format. It should also check that a colliding key moves exactly one millisecond later.